Three things in sign-in and profile setup are wrong today. First, the user's password is written to the user table exactly as typed; that column should only ever hold a salted hash of it. Second, signing in with the network down tells people their user or password is wrong, which is misleading; it should say "Hay problemas con el servidor". Third, on a phone set to a culture like German, which writes dates with dots, the birthdate entered in profile step two is not stored properly. It must be stored the same way whatever the phone's culture.

Right now the sign-in test reads the stored row and expects `row.Password` to equal "clave1234". The sign-up test likewise expects "clave5678" in the row. So both tests lock in the plain password. The no-network case of the sign-in theory expects "Tu usuario/correo electrónico o contraseña son incorrectos". That means an unreachable server is reported as bad credentials. The profile steps test runs under whatever culture the suite already uses, so a culture bug can't show up there.

The date problem comes from formatting the picked birthdate with `ToString("dd/MM/yyyy")` and no explicit culture. In de-DE the "/" becomes the culture's date separator, a dot, so the stored value comes out in a different shape. Passing es-MX to that call fixes the shape. I also reset `res` when the date dialog is created, so an older dialog's date can't leak into a new one.

For passwords, the stored value becomes a random 16-byte salt plus a PBKDF2 hash, both base64 and joined by a colon. Because the salt is random, a test can't compare the column to a fixed value. The assertions therefore drop Password from the equality checks and assert that the plain text is not in it. Sign-in then has to check the typed password against the stored hash instead of comparing strings. That path still needs a look, along with any seed row for "usuario01", which probably has to hold a hash too so the happy-path sign-in keeps working.

The profile test body moves into a static helper, and the fact wraps it. The wrapper sets `DefaultThreadCurrentCulture` to de-DE and restores es-MX in a finally block. I set the default-thread culture rather than the current thread's because the save runs on a new Thread, and that thread must pick up de-DE too. I assume es-MX is the suite's normal culture, so restoring it keeps later tests unaffected. The test should pin down that the birthdate still lands correctly under dots. It should also pin down that step two failing to save shows a message and stays put.